Inspector fields tagged with the `When` attribute and keyed to an enum field, such as the emitter volume settings for Sphere, Box and Cylinder, don't reliably show or hide as the enum changes. Every enum-keyed `When` condition across the project should match the selected value consistently.

Each `When` usage now passes the enum member itself, for example `EmitVolumeType.Sphere`, so the attribute holds a boxed enum. The inspector side that evaluates the condition probably reads the controlling field as an integer from the serialized property. A boxed enum never equals a boxed int, so the comparison fails. Rather than teach the evaluation code to recognise and convert every enum type, I'll cast each condition value to `int` where the attribute is applied. That fits how the serialized value is most likely read, and it keeps the attribute's comparison simple. The `InventoryAmbient` usages also pass `typeof(AmbientMode)`, so that overload still needs a look to confirm it accepts an int and maps it correctly.

Every caller has to change together: `EffectEmiter`, the reward box, `AttackTable`'s defeat fields, the disappear settings, `NoticeDialogEventReceiver` and the other files. The `ExceptWhen` usage already takes a plain `-1`, so it needs nothing. One edge case is an enum whose underlying values aren't contiguous from zero. If the drawer compares against an enum index instead of the underlying value, the cast could still pick the wrong member, so that needs checking. A test should switch each enum in the inspector and confirm that only the matching fields appear.